Form 8903 line 0110, the income limit, is wrong for corporate returns. For a 1120 return it subtracts mF1120_0465 from mF1120_0530, while the 1040 branch adds its two amounts. The limit comes out too low, so the capped amount on 0120 can also be too low. It should add the two 1120 fields.

Right now ln8903_0110 is set through setLong("mF8903_0110", ...) based on the return type. When rbF1040 is true it adds mF1040_0710 and mF1040_0750. When rbF1120 is true it takes mF1120_0530 minus mF1120_0465. For any other type it is zero. The nearby comment says this value reads fields that are written further down, so mF1120_0465 is probably an amount that gets removed from taxable income later. That means the income limit should add it back, not subtract it a second time. The fix is to flip the sign in the 1120 branch so it mirrors the 1040 branch. Nothing else in the expression needs to change.

Line 0120 is still the minimum of 0100 and 0110. A smaller 0110 can push 0120 to zero or below, and then the early-return branch zeroes the rest of the computation. So this sign error can silently zero out the whole deduction.

A test should build an 1120 return with nonzero values for both fields. It should check that 0110 equals their sum and that 0120 is the lesser of 0100 and that sum. It should also check that the 1040 path and the other-type path still give the same results as before.